Every test class that needs to read what the host prints for "show PATH" carries its own private copy of the same helper. The copies have drifted: some use Skip, some GetRange, and the game-main one also deletes the captured lines from the output afterwards. Reading a shown subtree should be one shared ability of the host app that all tests use the same way. That way fixes and behaviour stay the same everywhere. The menu tests should also use the wealth bar's full object name in their paths, as the map tests already do.

Today MenuTests has a static Show(HostApp, string). It records app.Output.Count, runs "show " plus the path, and joins whatever output followed. PaymentTests has the same thing under the name Shown, using Skip. MapTests has it too, but slices with GetRange. GameMainTests has a fourth copy with a default empty path, and that one also calls RemoveRange, so the shown text does not stay in app.Output. Four copies of one idea have already split into two behaviours. That split is the real problem: an assertion written against one class's helper can quietly mean something different in another.

I want the capture to be a method on HostApp, so each call site reads app.Shown(path). The other way the code suggests is a shared static in the test utilities next to TestGame.Start and TestGame.Run. But this operation only needs the host's own Output list and its Run method, so an instance method is the natural home. It also reads better beside app.Run and app.Saw. Once the method exists, I delete every private helper and rewrite each call. In MenuTests that includes the wealth, reward, achievement, lottery and setting checks.

The behavioural choice is whether the shared method keeps the printed lines or removes them. GameMainTests removes them, which matters there: Spot and the enemy-tracking loop call show repeatedly, and the output would otherwise grow quickly. The other classes never depended on the lines staying. The one worry is app.Saw("[Exception]") in MapTests. If an exception is logged during a show and the method strips everything it captured, Saw would no longer find it. I need to check how Saw reads the output and where exceptions are written before I settle this. Whichever way I go, it has to be one rule for every class.

In MenuTests I am also changing "Wealth/Gold/amount", "Wealth/Jewel/amount" and "Wealth/Oil/amount", along with the click on "Wealth/Jewel/Add_Button", to start with "Wealth_Bar". MapTests already uses "Wealth_Bar/Oil", so the object is probably named Wealth_Bar. The shorter form likely worked only because of loose matching in show and click. Using the full name keeps the menu and map tests consistent. It also keeps them working if path resolution becomes stricter, which still needs a look alongside the host change.

Outside these tests, HostApp needs the method, and any default-argument form has to be decided. GameMainTests always passes a path, whether Layer or an explicit one, so a required parameter is probably enough. I also need to search for any further private Show or Shown copies in test classes I have not touched yet, since other files change as well. Helpers built on top of the capture, such as Label, Spot and Gold in GameMainTests, keep their signatures and only switch to the shared call.

The existing assertions are the main check: the menu, payment, map and game-main suites should pass unchanged, apart from the path rename. Beyond that, a small test on the host method itself should pin down two things. The returned text must contain only the lines printed by this one show call, not earlier output. And the decided rule for app.Output afterwards must hold, so that two shows in a row each return just their own subtree. If lines are removed, a test should also confirm that Saw still catches an exception raised during a show.